Several collector source files still import namespaces they no longer use, such as the remote-data polling namespace, the device and guest API models, and the lambda parser. This clutter hides real dependencies and produces compiler and IDE warnings. The imports should go, with behaviour unchanged.

The polling collector-task file imports Vallalin.Collector.Polling.RemoteData, Vallalin.Common.ApiModels.Device, Vallalin.Common.ApiModels.Guest and NReco.LambdaParser, but probably nothing in it still references those types. I want to drop them so the file's real dependencies are visible at a glance. The NReco import matters most, because it suggests the file depends on an external expression parser. Before deleting each one, I still need to check the whole file for extension methods or types that might resolve through those namespaces. An extension method in particular could compile only because its namespace is imported. The remaining imports stay as they are: Services, ApiModels, ApiModels.Host, Enums, Exceptions, NetApp and the rest.

The same tidy-up applies to the neighbouring collector files, which drop the Stash, TerminalCredential and ConnectionSettings imports. Making ToLogString an extension method and adding the migration call at startup are separate edits. The cleanup itself changes no behaviour, so no new test is needed. A clean build with no missing-type errors, plus the existing collector tests passing, is enough to confirm it.